Pressing the revive potion's button during a battle while the hero is alive should do nothing. The potion should stay in the inventory, with its count and button label unchanged and no error raised, so it is still there when the hero actually needs reviving.

The item tests start a battle with Battle, click an item button by sending "OnClick", and then check the selected profile's InGameItemQty and the button's ItemLabel. The revive potion, RI01, is meant to be used at revival time, not pressed like an ordinary consumable. I probably need a dedicated RevivePotion item class so it does not fall into the general spend-on-click path that other potions probably share. Handling it as an item type of its own seems cleaner than adding a special case on the "RI01" key inside the generic click handler.

The test should start a battle with one potion, press the RI01 button, and check three things. The quantity should still be 1, the label should still read "1", and Engine.Exceptions should be empty. That covers the refusal, the UI staying in sync with the count, and the refusal path not throwing, which is easy to break if a revive item hits code that expects a dead hero.